The RIO helper makes every HTTPS connection in the hosting process accept any server certificate. It installs an accept-everything callback process-wide when the class loads, and again whenever input status is changed, so unrelated components in the same process stop checking who they are talking to. The Cloud Link unit does serve a self-signed certificate, so the helper's own calls must keep working. But that acceptance should apply only to requests the helper sends to the unit. Every other HTTPS request in the process should get normal certificate validation.

Today the static constructor of RIOHelper sets the connection limit, forces TLS 1.2 and assigns ServicePointManager.ServerCertificateValidationCallback to a delegate that returns true for everything. The method that posts input status updates to the ExternalIntegrations Update URL repeats that global assignment just before building its request. Every request method then creates an HttpWebRequest and relies on the global callback to get past the unit's self-signed certificate. This covers login, device creation, interface create, update and delete, the DELETE call, connection status, input status, card swipe, offline events, the polling session and long polling.

The root cause is that ServicePointManager's callback is process-wide. Whatever the helper installs there also governs every other HTTPS request the host makes, whoever makes it. The helper has no need for that reach. It only talks to one unit at m_ipAddress and m_port.

HttpWebRequest has its own ServerCertificateValidationCallback property, which applies to that request alone. I will build the accept-all delegate once in the static constructor and keep it in a static readonly field, with a short comment saying why it exists. Each request site will assign that field right after HttpWebRequest.Create. I considered two other options. One is a global callback that checks whether the sender's host matches the unit. That still modifies process-wide state, and it depends on what the sender object happens to be. The other is to set the global callback and reset it around each call. That is racy: the connection limit of 3000 suggests many requests run concurrently, and another thread's request could slip through while the callback is installed. The per-request property avoids both problems.

The main edge case is coverage. Any HttpWebRequest that is not given the callback will now fail the TLS handshake against the unit. So I need to check every Create call in the class, including the DELETE request and the two GET polling requests, not just the POST and PUT paths. The global assignment inside the input-status method must be removed, or the first status change would re-open the process-wide acceptance. Its neighbouring SecurityProtocol line stays as it is; that is a separate concern. I should also probably check whether anything else in the project relies on the helper having set the global callback, for example another component talking to the same unit through WebRequest. If so, that code would start failing and would need its own per-request callback.

The logging and the request bodies do not change, and nothing in the public API changes. The constructor still sets the connection limit and TLS 1.2.

A test should pin down both sides of the behaviour, on a test unit that serves a self-signed certificate. First, the helper's calls keep succeeding: adding a door, updating connection status, changing input status, and an offline card swipe made afterwards. Making the plain request after the input-status method proves that method no longer leaves a global override behind. Second, a plain WebRequest.CreateHttp to the same unit's Login URL, made from elsewhere in the process, must throw a WebException with a null Response. A null Response means the failure happened at the TLS handshake, not as an HTTP error from the unit.